The web plug-in reads only Enable and Text from its ConfigInfo node, so there is no way to configure the page it opens. The host and plug-in interface now expect each plug-in to report a CommunicationUrl. The web plug-in should read its home page from the ConfigInfo node, next to the existing settings.

Right now the config reader finds Root/<environmentKey>/ConfigInfo, falling back to "DefaultEnvironment" when no key is set. It reads Enable and Text if those nodes exist and sets myIsEnable and myText. When the ConfigInfo node is missing, both keep their previous values. The plug-in interface has a CommunicationUrl property, and the web plug-in needs to fill it from configuration rather than leave it fixed. I'll read an optional CommunicationUrl child the same way Text is read, trimmed and null-checked. That way an old config without it keeps the current value, and the comment should say the home page follows that same rule. The StrToBool call also has to point at ToolsLibrary.util.Tools, since the helper seems to live in a util namespace now. I should confirm nothing else still uses the old path.

A test should load the plug-in with a config that has CommunicationUrl and check that the property returns the trimmed value. A second config without the node should leave the default unchanged. How StrToBool handles an empty Enable is worth checking separately.